Exporting a request as a .rest file is implemented twice: once in the HTTP test tab and once in the load-test tab. Each copy builds its own save dialog and writes the file itself. The two already differ slightly, and any future change to the export format or dialog would have to be made in both places. I want one export routine so that both tabs stay consistent and produce the same file.

Today the load-test view handles the export message by checking that `AppliesTo` matches. It then opens a `SaveFileDialog` with the name "RESTRequest", extension ".rest" and the rest filter. If the dialog returns true, it builds a `TestCaseRequest` from `ViewModel.Url` and the fields of `HttpRequestViewModel`, pretty-prints the JSON and writes it as UTF-8. `HttpTestUserControl` does the same thing with its own `GetRequestDetails()`. The only real difference between the two is where the `TestCaseRequest` comes from. So I'll move the dialog and the write into an internal static `ExportRequest(TestCaseRequest)` on `HttpTestUserControl` and have both handlers call it.

I keep it static and taking the request object, rather than a shared base class or a shared view-model method, because the two views build their requests differently and the dialog belongs in the UI layer. The `AppliesTo` check stays in each caller, so one message still prompts only in the matching tab. Cancel or close, where `ShowDialog` returns false or null, still writes nothing. Once the inline code goes, the load-test file no longer needs the `BraviNo.CS.BraviNoHost.Common` using; I should check that the build still succeeds after dropping it. A test should check that both tabs produce the same pretty-printed UTF-8 JSON for equivalent requests.